The tags round-trip test adds all three tags to "rec1" in a single call and never checks that call's response. It therefore cannot catch a second add that replaces the recording's existing tags instead of appending to them. It also cannot catch an add that does not answer 204. The test should cover adding tags in separate calls, with each call acknowledged, while the final tag list and its order stay as expected.

Right now the test calls tags.AddTags once with "coaching", "callback promised" and "billing" and just does .Wait() on it. It then deletes "callback promised" and expects the read-back list to be exactly "coaching", "billing". A single add like this leaves two gaps. Nothing shows whether a later add keeps the tags already on the recording. And if AddTags returned something other than 204, the test would still pass as long as the tags happened to land.

I'll split the add into two calls: the first adds "coaching" and "callback promised", the second adds "billing". Each result goes through PerformIfResponseIs204 and bumps a counter, the same pattern the delete already uses with its untagged flag. I'll assert the counter is 2 next to Assert.True(untagged). The existing ordered assertion on "coaching", "billing" then also checks that the second add appends after the survivors and does not overwrite them. Whatever backs the resource probably has to append and return 204 for this to pass, so I still need to check how the tag store handles repeated adds.